Several kiosk behaviours are inconsistent. A keyboard-wedge scanner and the camera scanner take different routes, so a scanned code can be handled differently depending on the device. The microphone is switched off only on entering the admin login or first-run setup, and nothing reliably keeps it off on other staff pages or turns it back on when a guest page returns. An upsell tapped on screen does not appear in the page's summary of added items, though a spoken one does. The idle screen's title is overwritten by the business name, which it should not be.

Right now `OnScannerKeyDown` builds the wedge scanner's text itself. It trims the buffer, drops empty input and calls `HandleQrPayloadAsync` directly, and that method is public. The camera scanner goes through `_qr`, so the two sources share only the last step, and any normalisation `_qr` does is skipped for typed scans. I want one entry point. On Enter the buffer goes to `_qr.SubmitRawPayload` untrimmed. The view model subscribes to `_qr.QrPayloadCaptured` and marshals each payload onto the UI thread with `OnUi` and `Forget`. `HandleQrPayloadAsync` then becomes private. Before I rely on this I need to check that `SubmitRawPayload` trims and ignores blank input, because the local check goes away. I also need to find any remaining outside callers of the public method, probably in the view. They have to switch to the service, or they stop compiling once the method is private.

The microphone logic is scattered. `DisableTemporarily` is called in the first-run branch and in `OpenAdminLogin`, and this file never calls `EnableSpeech` on the way out. I would rather decide it in one place: the state-change handling that already toggles `IsQrOverlayVisible`. A new `IsStaffState` treats `AdminLogin` and every later enum value as staff. Entering one disables the mic if it isn't already disabled. Entering a guest state while it is disabled enables it again. Both explicit calls can then go, and `OpenAdminLogin` becomes a plain transition. The first-run path still reaches the mic rule, because it transitions to `CloudRegister`. That state has to sit at or after `AdminLogin` in the enum for this to work, so I have to check the enum order. The rule depends on that ordering, and I'll say so in the doc comment so nobody later adds a guest state at the end.

I deliberately leave `Idle` and `Reset` out of the re-enable case. Leaving admin mode for the idle screen keeps the mic off until a real guest state is reached. That also fits the existing code, which sets `StatusMessage` from speech errors only when not in Idle. The catch is that `IsTemporarilyDisabled` can be set by something other than staff pages. If so, any guest transition would now clear it, and I need to check whether anything else relies on that flag.

For upsells, tapping adds to `Session.SelectedUpsells` but never tells `_upsells`, so the page summary lists only spoken items. Calling `_upsells.AddFromVoice(upsell)` after the add reuses the summary path the voice flow already uses. The early return on an existing id stops a second tap from adding again here. The voice path, though, might call both this method and `AddFromVoice`, so I need to confirm the service deduplicates by id.

In the name setter, only `_welcome.Title` should take the trimmed business name. I'll stop writing `_idle.Title`, so the idle screen keeps its own heading.

Tests should cover the following. A wedge scan ending in Enter and a camera capture both reach validation through `QrPayloadCaptured`, and blank wedge input does nothing. Moving to `AdminLogin` disables speech, moving between staff pages leaves it off, returning to a guest state re-enables it, and returning to `Idle` or `Reset` does not. A first-run session starts with speech disabled. A tapped upsell shows up in the summary once, including after a repeated tap.